The bowl-pouring coroutine in the scene4 script takes parameters named bb, st2 and nxtbowl. From those names you can't tell that they mean the bowl being tipped, the food object that slides out of it, and the bowl to unlock next. Anyone changing the drop sequence or adding a bowl has to trace the callers to work this out. I want these parameters renamed so their meaning is plain from the signature. Runtime behaviour must not change: the same objects animate, the same sounds play, the same hands appear and the same next bowl is unlocked.

RotateBowl is a coroutine that plays one bowl's pouring animation. It destroys the Drag4 component on the bowl so the bowl can't be dragged again. It then tilts the bowl to z -37 with iTween and moves the food object in x to -1.917. Next it raises that object's sorting order to 4, drops it to the y passed in, and reparents it under "Main". Finally it slides the bowl away to x -6. After that it plays the drop sound that matches the bowl's name and, for bowls 1 through 4, shows the next hand hint. If the next-bowl argument is an empty string, it treats this bowl as the last one and enables "hand". Otherwise it enables the BoxCollider on the next bowl.

The logic is fine. The trouble is that bb, st2 and nxtbowl are opaque, and the code leans on them heavily: it passes them to GameObject.Find many times and compares the first one against the literals "bowl (1)" through "bowl (5)". A reader has to infer from usage that st2 is the food being poured. I'll rename them to bowlName, foodName and nextBowlName, which says that each is an object name looked up by Find, not a GameObject reference. The float y already reads well as a target coordinate, so it keeps its name.

The code suggests bigger cleanups. The repeated Find calls could be cached in locals, and the if-chain on bowl names could become a table or a switch. I'm not doing either here. Caching would change when each lookup happens relative to the yields, which probably doesn't matter but is a behaviour question, not a naming one. Restructuring the branches would also make this harder to review as a pure rename. I want a change that can be checked by eye as mechanical.

Because a C# rename of parameters is local to the method, it changes no callers unless they pass arguments by name. Positional calls are unaffected. I should still search the project for any named-argument calls using bb:, st2: or nxtbowl:, and for callers that go through StartCoroutine with a string method name and an argument. Only the first of those breaks from a rename, so it's worth confirming. Every use inside the body has to be updated consistently, including the empty-string check and the BoxCollider unlock, so that no old name survives and fails to compile.

There isn't much to test beyond compiling and playing the sequence. Dragging each bowl in order should still tilt it, pour the food to the right height under "Main", and play the correct drop sound. Bowls 1 through 4 should still reveal hands 2 through 5 respectively, bowl 5 should still play only its dough sound, and the final call should still enable "hand" rather than a collider.